The symbolic memory limit for retain and persistent areas comes out wrong. Each area takes the end of whichever variable is visited last, not the highest one, so the result depends on iteration order. The 44 extra for persistent variables also sticks to later projects that have none. Limits should reflect only the current project's actual variable extents.

Today, while summing the symbolic areas, the loop assigns `size` straight to `retainOffset` or `persistentOffset` for each variable in `RetainMemoryId` or `PersistentMemoryId`. The stored value is therefore the end of the last variable in iteration order. If a lower variable comes after a higher one, the area is undersized. The fix is to keep a running maximum with `Math.Max`, so the order no longer matters. Sorting the variables first would also work, but it costs more and is fragile when other code changes the order.

Separately, `_projectContainsPersistentVars` is static and only ever set to true, never cleared. Once any project has persistent variables, every later project keeps the 44 added. I'll reset it to false just before the `persistentOffset > 0` check, so it reflects only the current run. The doc comments need updating to match. A test should feed retain and persistent variables in an order where the highest end is not last, and check that the sum is still 140 (100 plus 40). A second test should sum a project with persistent variables, then one without, and check that the second limit has no 44 added.